The two tracks of "Map/Road_2" are too short and straight: each makes only a couple of swings across its half of the play area before reaching the end. They should zig-zag more between the outer edge and the centre line, to make the level longer and more interesting. The left and right tracks should stay exact mirror images of each other. Today they are two separately typed coordinate lists, so a tweak to one side can easily leave the other out of step.

Today the Road_2 call in the scene builder passes two literal Vector3 arrays of seven points each. Each track drops from y -36 to y 0 at z 5, then swings between x ±2.5 and ±0.6 before ending at (±1.5, 0, -0.8). The right array is the left one with every x negated, but that symmetry is kept only by hand. Any reshaping of the path means editing fourteen points and hoping they still match.

I want a denser path: the same vertical entry at x 1.3, then alternating between x 2.6 and x 0.5 at z 4.2, 3.4, 2.6, 1.8 and 1, finishing at (1.5, 0, -0.5). I will write that path once, for the right side, in a small static helper that takes a side sign and scales each x by it. Road_2 then receives Half(-1) and Half(1). This makes the mirroring structural rather than a matter of care. I prefer it to another pair of literal arrays, or to copying one array and negating it inline at the call site, because the helper gives the path one name and one place to edit.

The projection uses LINQ's Select and ToArray, so the file needs a using System.Linq directive; I need to check it is already there. Road itself takes the tracks as separate arrays, so nothing else in the file should need to change. A test should check that both tracks have nine points, that the left track equals the right with x negated and y and z untouched, and that the first three points still form the vertical entry at z 5.